Monthly controlling values come out wrong when a period's start and end fall in the same calendar month, or when the monthly data spans several years. Monthly totals should count only the matching year and month, and should include both portions. Separately, cloning a weekly distribution should produce a copy that can be edited without changing the original.

When monatswert is computed, the loop over monatswerte checks only item.Item1.Month against Start.Month and End.Month. A value from the same month in another year therefore matches too. The start-month branch also assigns instead of adding. If Start and End fall in the same month, the anteil1 part overwrites whatever came before, and a second matching item replaces the first. I add a Year comparison to both conditions and make the start branch accumulate with +=, the same way the end branch already does. When Start and End share a month, one item then correctly adds both anteil1 and anteil2. Tests should cover a same-month period, data spanning two years with matching month numbers, and a period that crosses a year boundary.

WochenVerteilung.Clone calls MemberwiseClone, and its own doc comment notes that the clone and the original share wochenAnteile. Editing one then changes the other. I copy the array in Clone and update the comment. A test should change the clone's shares and check that the original's stay the same.